When the multiplier lists are rebuilt from the loaded QSO list, contacts get left out if their ITU zone is missing, even though they have a CQ zone. That makes worked-country and zone counts wrong after reload. Rebuilt lists should match what logging contacts produces.

The rebuild loop walks QSOList.QSOlist, calls OtherMultiplierLists.ClearMultiplierLists first, and adds each record via AddToList with band, country worked and CQ zone. It only does so when fldITUZone is non-null and non-empty. The ITU zone is never passed on, so the filter checks a field that does not matter here. A record with a CQ zone but a blank ITU zone is dropped, and its country and zone multipliers disappear after a reload. The existing comment even points out this mismatch.

The fix is to guard on fldCQZone instead. Nothing in the existing comment says that logging a contact applies the same skip rule, and I still need to check that. Records with an empty CQ zone are now skipped, even when their ITU zone is set. A test should load a log with an empty ITU zone and a set CQ zone and confirm the country and zone are counted. It should also confirm that a record with an empty CQ zone is skipped. Elsewhere, the DX label count moves to the current band's list box rather than the 160 list, and that belongs with this change.